The XML-serialized enums in the ApplicationProfileConfiguration code still declare the old company-specific ResourceModel and AvailableEvents namespace URIs. The matching ResourceConfiguration types are being moved to one shared base namespace, but some of them currently sit under a second, different base. Because XmlSerializer binds by namespace, mixed namespaces between related types and the configuration documents can make values fail to bind or go to the wrong place. All of these generated types should declare the same shared base namespace. The ResourceModel and AvailableEvents paths and the enum values should stay as they are.

Every enum in this file has a pair of attributes, XmlTypeAttribute and XmlRootAttribute, that declare an XML namespace. Examples are AlertGroupValueElement, ApplicatioName, ApplicationType, AreaType, CountryType, RegionType, ResourceType and WidgetType. Most of them point at the ResourceModel path under the old company base URI. PlatformAvailableEvents and ProcedureAvailableEvents point at an AvailableEvents path under that same base. Each one also carries IsNullable = false on the root attribute and a GeneratedCode marker for Xsd2Code 3.0.0.25846.

The problem is that this old base no longer matches where the model is heading. In ResourceConfiguration, the generated classes such as ElementsCollectionGenerated, EventElementGenerated, ViewElementGenerated, ParameterElementGenerated and QuickAccessAreaElementGenerated use the same old base. The ResourceConfiguration enums, however, use yet another base. XmlSerializer treats two namespace strings as different unless they match exactly. So a type declared under one URI will not bind to elements written under another, even when the local names are identical. All of these types need to move to a single shared base so that every type describing the same schema resolves to the same namespace.

I will change only the base part of the URI in each XmlTypeAttribute and XmlRootAttribute. The /mdastudio/models/ResourceModel and /mdastudio/models/AvailableEvents path segments stay as they are, so the two logical namespaces remain distinct. Enum members, IsNullable = false and the GeneratedCode attribute stay untouched. The namespace URI is the only thing that moves.

One option would be to lift the URI into a shared const string and reference it from every attribute. Attribute arguments accept constants, and that would prevent this kind of drift in future. The catch is that these files are generated, and a later regeneration would overwrite a hand edit like that. I prefer to keep the literal strings in the form the generator produces. The real source of truth is probably the XSD the generator reads, and that schema's targetNamespace still needs a look and an update so that regeneration reproduces the new value. I also considered remapping namespaces at runtime with XmlAttributeOverrides, but that adds moving parts just to preserve a namespace we are abandoning.

The main edge case is existing XML. Any configuration or profile document that still declares the old namespace will stop deserializing into these enums once the attributes change. Anything that builds XPath queries, XmlSerializerNamespaces prefixes or hard-coded namespace strings for these documents also needs to be checked. The enums also have to agree with every class that embeds them. Other files in the project probably still carry the old base, and those have to move in the same step, or mixed documents will silently lose values. AvailableEvents has to keep its separate path. Folding it into ResourceModel would change how its elements are qualified.

A test should serialize a representative enum from this file, such as ApplicationType or PlatformAvailableEvents, with XmlSerializer. It should then assert that the root element's namespace equals the expected shared ResourceModel or AvailableEvents URI. A second test should round-trip a ResourceConfiguration class that contains one of these enums and check that the enum value survives. That pins down that the class and the enum now agree on the namespace. A scan over the assemblies for any remaining reference to the old base would also catch a type that was missed.